Callers outside the library have no public contract for receiving run progress, messages, cancellation checks and errors during analysis. They also cannot receive frame response results from external solves. The existing callback service contract is internal plumbing, not something a user can implement. Users need public interfaces they can implement, so their applications can follow a run, cancel it, and collect external frame results.

Right now the namespace declares an interface with the advise methods: begin, finalize, update-max, update-and-check-cancel, post message, end, check cancel and HandleError. Internal code such as cCallbackService and ProgressReporter implements it or consumes it. Nothing public lets a user hand in their own listener. I am adding a public ICallback with the same method set. The two bool-returning methods carry U1 marshalling so they cross the native boundary as single bytes. An internal cCallbackService can then forward every call to the user's object. That keeps the service contract free to change without breaking users. It is better than exposing the service interface directly.

I am also adding an ICallbackResponse with FrameResponseExternalResults. Its results, codes and restart data come as IList values, and it takes ref parameters for abort and segment size. This lets the implementer signal abort and resize. A test should check two things. First, every ICallback method reaches the user's implementation with its arguments unchanged. Second, the bool returns from the cancel checks reach the caller unchanged. The ProgressReporter argument checks should still throw when a null callback object is passed in.